With bReverse set, _getTacticalPos in BattleMonster does not undo the forward tactical position mapping. A position mapped forward and then back ends up somewhere else, which misplaces monsters when tactical positions are converted back. The reverse mapping should be the exact inverse, and the doc comment should say so.

Today _getTacticalPos maps forward as pos*rate+offset, for example x*0.65+300 for tactical 0 and x*0.5+160 for tactical 1. For the reverse it swaps rate for 1/rate and subtracts the offset, which gives pos/rate−offset. The offset is applied after the division when it should come before it. So 365 turns into about 261.5 instead of 100, and the doc comment even records that wrong value as the example. The correct inverse is (pos−offset)/rate.

I'll return early in the bReverse branch with that expression and leave the forward path as plain pos*rate+offset, which drops the ternary on the offset. I'll also rewrite the comment so it shows 365 going back to 100. A test should round-trip several values through both tactical modes and check that forward then reverse gives the input back, for example 100 to 365 and back to 100 for tactical 0. Callers that use the reverse path probably worked around the old result, so they still need a look.